Turning the backdrop or stars back on after switching them off has no effect. The sky builder only ever deactivates the dome and star objects and never reactivates them. The two toggles should work in both directions on a rebuild, so users can turn the sky back on without recreating the objects.

At the end of the sky build, the dome object is deactivated when showBackdrop is false and the stars object when showStars is false. Nothing ever sets them active again. When the nodes are reused, for example the stars node made with keep set to true, a dome or star field that was hidden once stays hidden even after the flag goes back to true. The mesh is reassigned on every call, but the active state is not.

The simplest fix is to tie activation straight to the flag with domeGo.SetActive(showBackdrop) and starsGo.SetActive(showStars). Adding an else branch would do the same thing with more code. This builder is repeated across many chapter scenes, so each of those copies needs the same change. A test should build with a flag off, rebuild with it on, and check that the object is active again. It should also check the reverse, that a rebuild with the flag off still hides the object.